The About display still uses the old label enumeration names: Standard and TextValueStatic for the label type, TextValue for the label usage, and Visualize for the write mode. The shared label controls now probably use a smaller, renamed set of values, so this control should move to that vocabulary like the other displays and containers. The page must look and behave as before. Caption labels stay plain labels. The five value fields (device, DTM version, build date, install path, manufacturer) still appear as value fields, and the manufacturer name still shows. Nothing on this read-only page should start writing values on its own.

Today the About control's designer code gives every label, captions and value fields alike, `EnumBaseLabelType.Standard`, `enumSDKLabelUsage.TextValue` and `enumWriteValueMode.Visualize`. The constructor then calls `InitializeComponent` and overrides `LabelType` to `TextValueStatic` on lblDevice, lblDtmVersion, lblBuildDate, lblInstallPath and lblManufacturer. It also sets lblManufacturer's text to the fixed company string. The comment there explains the order: the designer pass resets every label, so the value-field override has to come afterwards.

The need is a vocabulary change. The other displays and containers I am updating at the same time all settle on `EnumBaseLabelType.Label` and `enumSDKLabelUsage.Text` for their labels. Their old write modes map onto a small set of new names: `AutoWrite`, `EnterKeyTrigger`, `UseContainerSetting` and `ExplicitTrigger`. This file should use the same names. I map by meaning, not by text.

The mapping for this file:
- `Standard` becomes `Label`, since the captions are plain labels.
- `TextValue` becomes `Text` for the usage.
- `TextValueStatic` becomes `Value` for the five fields that show data.
- `Visualize` becomes `ExplicitTrigger`.

The write mode takes the most care. The other files map their old modes to different new ones, so I cannot pick a blanket replacement. Every label here has `AccessType` set to `ReadOnly` and exists only to display something. `ExplicitTrigger` matches that best, because the control then never writes unless something asks it to. `AutoWrite` would imply writes on change, which is wrong for an About page. `UseContainerSetting` would tie behaviour to whatever the hosting container's default happens to be, which I would rather not depend on.

I am tempted to set `Value` directly in the designer code for the five value fields and drop the constructor block. The existing comment says the designer pass resets every label to the base type, though. So I keep the constructor overrides where they are, after `InitializeComponent`, and only update the comment to name `Label` instead of `Standard`. Setting `Value` only in the designer would probably be lost whenever the designer regenerates the file. The lblManufacturer text assignment stays after `InitializeComponent` unchanged. The `TextChanged` handler wired on lblBuildDate inside `InitializeComponent` also stays unchanged. `baseLabel1` at the bottom gets the same caption treatment as the others, since it carries the same old values.

One edge case is that the property setters in the label control may react to the new values differently than they did to the old ones. Examples would be border, colour or font changes tied to `Value` versus `TextValueStatic`. I still need to check the label control's `LabelType` setter to confirm that `Value` gives the same look the old static value type did. That matters especially because the value fields also set `BorderStyle.Fixed3D` explicitly. I also need to look for remaining references to the old enum member names anywhere else in the project, in code or in resource and designer files. Any leftover reference will either fail to build or silently fall back to a default.

A test should construct the control and check three things:
- The five C-prefixed caption labels and `baseLabel1` report `LabelType.Label` and usage `Text`.
- The five value labels report `LabelType.Value` after construction, which guards against the designer overwrite returning.
- Every label's write mode is `ExplicitTrigger`, and lblManufacturer's text equals "Dordevel+Quadalio GmbH".

A quick visual check of the About page against its previous appearance would catch any styling difference the enum setters introduce.